In the day-part converter, the loop over day parts names its variable `date`, which is misleading because the keys are day parts, not dates. Readers of the lookup that maps a block time to a day part name are confused by it. Clearer naming is wanted, with behaviour unchanged.

The converter iterates over `dayParts.Keys`, and for each key walks its time ranges. For each range it does an inclusive text comparison of `stime` and `etime` against `blockTime`, then returns the key's `name` on the first match. The loop variable is called `date`, yet it is a day part whose `name` is returned. That is the only problem. I am renaming it to `dayPart` in the loop header, the indexer and the return. Nothing else in the logic moves: the first-match-wins ordering, the fixed-width time caveat and the null-forgiving `name!` all stay as they are.

This fits the related cleanup in the AutoPoke code, which also replaces vague names and redundant casts. It is a pure rename, so no new behaviour needs testing. An existing or quick test that a block time inside a range returns that day part's name, and that the first overlapping range wins, is enough to confirm nothing shifted.